When I open a saved plot file for editing on a machine whose paths use forward slashes, the data directory isn't set to the file's folder. It should be, so later saves land beside the edited file. The folder picker also builds its tree from "\", which doesn't work there.

After fLoadCSVData succeeds, the edit path sets gsDataDirectory by taking everything before the last backslash in sPlotFile. That only works for Windows-style paths. A path like /data/plots/P7_RT1.plt has no backslash, so LastIndexOf returns -1. Left with a negative length then probably throws, or in any case gives the wrong folder. txtDataPath ends up wrong too, because it is filled from gsDataDirectory.

I'll use IO.Path.GetDirectoryName instead of searching for "/" by hand. It knows the platform's separators, so I don't have to choose between "\" and "/". The directory picker has the same kind of problem, since it roots its tree at "\". I'll root it at the personal folder. A test should save a plot into a temporary folder, point gsDataDirectory somewhere else, and open that file through the edit menu. After that, both gsDataDirectory and txtDataPath should equal the folder the file is in.